When a row is being edited and the user moves it up or down, the confirmation asks whether to cancel the edit and move the row. Answering Yes keeps the typed value instead of discarding it. Confirming should throw away the pending edit, as the prompt promises.

In both move handlers, when gvDataView.IsEditing is true, the code asks "确认取消编辑并移动条目吗？" and on Yes calls CloseEditor before setting bMove. CloseEditor probably pushes the active editor's value into the row before closing it, which is the behaviour of a DevExpress GridView. So the user agrees to "cancel" but ends up committing, and the half-typed value moves with the row. HideEditor closes the editor without saving, which matches the wording. I am keeping the prompt and the Yes/No flow as they are. Changing the text to say "save" would be the other option, but cancelling is what the dialog already tells the user.

The same pattern exists for gvPBMethodView in other move handlers, so those need the same swap. One nearby comment should say "discarding the active edit" instead of "closing". A test should start an edit, change the value, trigger a move, and answer Yes. The moved row should keep its original value. Answering No should leave the rows unchanged.